Converting slot F ADPD data to JSON has two problems on this path. When Qoffset output is on and the SPO2 stream carries an empty Qoffset list, the converter throws instead of skipping the offsets, which the seeding step already does. Also, the previous timestamp and packet number are not updated here, so later packet-loss counts and time deltas are measured against stale values.

The slot F path checks for lost packets, then calls Common_Packetstructer.TickCalculation with slotfadpdTS_old and ts_diff_adpd_slotF. It never writes back adpdSlotF_PrevTS or adpdF_PrevPacket. The next packet's loss check and delta are therefore taken from whatever an earlier path stored, probably the normal path, not from the packet just handled. The fix is to store slotfadpdTS_old and slotfpacketnum2 right after TickCalculation. That keeps the comparison values in step with what was just processed, and matches the sibling slots C, D, E, I and J, which change the same way. The second problem is the Qoffset write. When PMSystemClass.QoffsetStatus is 1, both the per-packet writer and the later block only test Qoffset for null before calling ElementAt with adpdGSRCount2 - 2 or slotfpacketnum3a - 2. An empty list therefore throws. I will add a Count != 0 test to both sites so an empty list is skipped, as the seeding step already does, and fix the now-wrong comment.

A non-empty list shorter than the indexes used still fails in ElementAt. That behaviour needs a separate look. The other slot files get the same two fixes. Tests should check two things. First, with QoffsetStatus set to 1, an empty Qoffset list converts without error. Second, over consecutive slot F packets on this path, the loss count and deltas come from the immediately preceding packet.